The parameter code and the application layer each spell result codes, modules and cultures differently: status-prefixed names in one place, Succeeded/Failed in another, e-prefixed values in the application registration code. Callers cannot write one check that works everywhere, and the codes do not line up with the rest of the Brx libraries. I want one k-prefixed naming everywhere (kOk, kInvalidInput, kAlreadyInList, kFail, kNotImplementedYet, and matching Modules and Culture values), so that every caller handles results the same way. Each method should keep the same checks and control flow as today.

Right now the parameter-definition array checks its inputs and returns ResultStatus values from a status-prefixed family. A null definition, name or group gives statusInvalidArgument. An empty name, an invalid shared type or category, a bad definition id, or a paramId outside ParamSymbol..ParamSheetName gives statusInvalidParameterValue. A string array that does not have seven fields gives statusNotYetImplemented, and success gives statusOk. The group array uses Succeeded, Failed, AlreadyExists and InvalidArgument instead, and the application registration code uses eOk and eInvalidInput. So the same enum is spelled three ways across the code, and Modules and Culture have the same drift: BrxMod_Common_Lib and BrxMod_None in one place, Undefined in another, and cultureEnglish, cultureGerman and cultureNone next to Culture.Undefined.

I plan to move every reference to one k-prefixed set. I am not adding aliases or a translation layer, because aliases would keep both spellings alive and a caller could still compare against the old one. Renaming at each use site keeps the enum as the single source of truth. Every stale reference then fails to compile, so nothing is left behind unnoticed.

The one real semantic choice is that statusInvalidArgument and statusInvalidParameterValue both become kInvalidInput. The target enum has a single invalid-input code, so the difference between "argument missing" and "value out of range" goes away. Any caller that branches on the old parameter-value code probably needs a look. After the rename it can no longer tell the two cases apart, and I do not want to keep a special code only for this class. The debug messages for a bad id still tell the cases apart during diagnosis. Likewise cultureEnglish maps to kNeutral, cultureNone and Culture.Undefined map to kInvalid, BrxMod_Common_Lib maps to kBrxBase, and BrxMod_None and Modules.Undefined map to kNone. The family definition keeps its literal, culture-free resource name under the new names.

Culture ordering matters. Another method deletes per culture by starting at the neutral culture, incrementing, and stopping once the value passes kGerman. It also casts the project culture to UInt32 as a flag index. So kNeutral must stay below kGerman, with no unwanted value between them, and the numeric values used as flags should probably stay the same. I need to check the enum definition for that. The culture switches in the string-array import still only handle kNeutral and kGerman, so any other culture still skips the record and returns kOk.

Apart from the files I have open, anything else in the project that uses the old ResultStatus, Modules or Culture names has to move too. The compiler will list those sites. Comments that still spell an old code, such as the one about skipping a record, are worth checking at the same time.

Tests should pin down that behaviour is unchanged apart from the spelling. A null definition, name or group returns kInvalidInput. An empty name and a paramId just outside the ParamSymbol..ParamSheetName bounds also return kInvalidInput, as they now share that code. A string array whose length is not seven returns kNotImplementedYet. Adding a family definition stores a name with kNone and kInvalid. The per-culture delete loop visits exactly the neutral and German cultures.